In our custom uppercase text box, Delete and Backspace both remove the character before the caret. At position zero they remove the first character. A selection is never removed as a whole. They should behave like a normal text box: clear a selection if there is one, otherwise Backspace removes the character before the caret and Delete the one after it. Separately, TrailedTextBlock's Collapsed never raises a property-changed notification, so anything bound to it goes stale.

OnKeyDown treats Key.Delete and Key.Back the same way. If SelectionStart is above zero it removes the character before the caret and steps both selection ends back. Otherwise, if the text is non-empty, it removes the character at the caret. As a result, Backspace at index 0 deletes the first character, and Delete never removes forward except at the very start. I'll branch on the key. A non-empty selection (SelectionStart != SelectionEnd) is cleared through SelectedText = "". Backspace acts only when SelectionStart > 0. Delete acts only when SelectionStart < Text?.Length, which also covers a null Text. Backspace at index 0 and Delete at the end become no-ops.

Collapsed has a private auto-setter, so the registered direct property never fires. Backing it with a field and setting it through SetAndRaise fixes that without changing the public API.

The tests should pin down several cases. Delete on an empty box must not throw. Backspace at caret 0 must leave "ACD" unchanged. Delete at caret 1 must give "AD". Select-all followed by Delete must give "". The collapsed-block test should count CollapsedProperty changes across the true and then false transition and expect exactly two.

Alongside this, ApplicationState's Mode and UiState setters are probably meant to invoke ModeChanged and UiStateChanged. That deserves its own counting test.